Creating a contact through the API returns 201 Created, but the Location link is built from the wrong route and the wrong parameter name. It should point at the new contact's GET resource, so clients can follow it straight to the record they just created.

Right now the contact POST action builds its 201 response from the route name "post:Contact" with a route value called id. That names the creation route, not the route that fetches a single contact. The GET route probably binds its parameter as contactId, so an id value would not fill the template. The result is a Location header that is wrong or cannot be built. The secondary-contact controller already targets "get:Contact", but it also passes id, so it has the same parameter mismatch and needs contactId too.

I'll switch this call to "get:Contact" with contactId = results.ID and keep the created record as the body. I could rename the GET route's parameter to id instead, but other actions probably rely on contactId, so changing the caller is less invasive. The comment above the return still names "post:Contact" and should be corrected to match. Two usings appear to be unused now and can go. A test should post a contact and check that the Location header resolves to api/contacts/{newId}.